The configuration classes in the DPOPower PowerData Configurations namespace decorate their properties as `[UserAttributeAttribute(...)]`. That spells the attribute type's full name where C# lets you drop the "Attribute" suffix, so the doubled word is noise across many files and clashes with how attributes are written elsewhere. Please switch these properties to the short `[UserAttribute(...)]` form everywhere in the namespace. The attribute name and unit strings must stay exactly as they are, because the same properties still have to be found and serialized under the same names.

Most exposed settings in these configuration classes are tagged with `UserAttributeAttribute` and two strings. The first is an attribute name such as "StandardType", "FreqType" or "LineFrequency". The second is a unit such as "Hz" or an empty string. In this file, LineFrequency, MILLineFrequency, AutoLineFrequency and UserLineFrequency all deliberately share the "LineFrequency" name, and the summary comment says so. MILHarmonics is tagged "NumHarmonics", so the attribute name and the property name differ here.

There is no functional fault. C# resolves `[UserAttribute]` to a class named `UserAttributeAttribute` through the suffix convention, so both spellings compile to the same metadata. I want the short form for readability and consistency. The alternative the code hints at, renaming the class itself to drop the doubled suffix, is out of scope. It would touch the declaration and every reflection lookup that names the type, and this cleanup should change nothing at runtime.

Only the attribute identifier changes. Each name and unit argument stays byte-for-byte the same, including the shared "LineFrequency" entries, the "NumHarmonics" mapping and oddities like "Vce(sat)". One thing needs checking before switching: if some other type named exactly `UserAttribute` exists in scope, then `[UserAttribute]` would resolve ambiguously, or to the wrong type. I'll confirm by building. I'll also grep the rest of the namespace, and probably the wider solution, so the short form is applied consistently in the other configuration classes: signal type, ripple frequencies, edges, spectral settings, and switching-loss settings.

For verification, a compiled build is the main check. Beyond that, a reflection-based test could enumerate properties with the attribute and assert that the name and unit pairs match the existing values. Any saved configuration round-trip test should also still pass unchanged.